When the scene builder fills in a missing field object, it names the new GameObject after the field. Some code instead looks objects up by name with GameObject.Find. FairyController's box field is one case: the code searches for "Box", finds nothing, and breaks at runtime. Synthesized field objects should carry the name the code looks them up by, so those lookups succeed.

Today, when a field has no object in the tree, the builder finds a view class for it and, unless it is a prefab, creates a blank GameObject named exactly f.Name. It parents it under the component's transform, or under a fresh "_panel" object when the field is listed in Panels. The name matters only to code that calls GameObject.Find. For FairyController.box, that code probably searches for "Box", while the synthesized object is called "box". The lookup therefore returns nothing. The existing tables Panels and Hidden already record per-field quirks keyed by "Type.field". So the natural fix is another such table mapping "FairyController.box" to "Box", with a fallback to f.Name when a field is not listed. I am not renaming every field by a capitalization rule, because that could break other Find calls that rely on the field name.

The panel name still comes from f.Name, which is fine, since it is not what code looks up. Prefab fields return from Resources.Load before the object is created, so the table does not affect them. A test should build a scene containing FairyController and check two things: GameObject.Find("Box") returns the synthesized box, and unlisted fields keep their field names. I also still need to look at whether FairyController's Find call expects a path and not a bare name.